Chat messages are currently drawn in a label that gets created on the HUD at a fixed spot the first time a line arrives. It shows only the last lines and sits on top of the view. It should go: chat lines, session-end notices and message errors should just be recorded in the chat log text. Separately, the routine that reads back numbers written by serializzaNumeri picks numbers out with a pattern match. It should read them exactly as they were written, so that no value is skipped or misread.

Right now every incoming chat line, the "Sessione terminata" notice and the "Errore messaggio" text all go through mostraChat. It appends the line plus "\r\n" to chatText. If lbChat is still null, it creates a static via hud.AddStatic with id_chatText at 0, 200, 160, 300. Then it splits chatText on '\n' and puts the last 16 lines into the label. I want the messages to stay in chatText and stop being drawn on the HUD. So I drop mostraChat, the lbChat field and the id_chatText constant, and append to chatText directly at the three call sites, keeping the same "\r\n" terminator so the log's format does not change. I still need to check that nothing else refers to lbChat or id 130, and decide where chatText is meant to be shown now.

The second problem is in numeri. It scans the string with a regex for optionally signed digits, an optional fraction and an optional exponent. It is meant to invert serializzaNumeri, which probably joins invariant-culture floats with ';'. The regex misses anything it doesn't describe, such as "NaN", "Infinity" or a value without a leading digit. A missed value silently shifts every later index instead of failing. Splitting on ';' and parsing each piece with float.Parse and CultureInfo.InvariantCulture matches the writer exactly, and a malformed token now throws instead of vanishing. I'm also adding a short doc comment that ties it to serializzaNumeri.

There is one edge case. An empty input used to give an empty array, but now it splits into one empty token and float.Parse throws. I need to check whether any caller can pass an empty string. A trailing ';' from the serializer would cause the same failure, so I should confirm the separator convention there. A test should round-trip arrays through serializzaNumeri and numeri, including negatives, exponent forms and NaN/Infinity, and assert that the length and values are preserved.